The cancellation flow for service invoices (NFS-e) is hard to read. The cancellation XML the ERP sends is held in a variable whose name suggests a raw byte value. The signed hash of the PMSP cancellation signature has a name that looks like a key. The second value returned with the certificate is named as if it were the certificate's name. The format comment repeats the misleading name. I want names that say what each value holds, consistent with the NF-e, MDF-e and event flows being tidied at the same time. Behaviour must not change.

Today the method reads the ERP's reply, converts it to bytes and then to a UTF-8 string, and splits it on semicolons. It requires at least 13 fields. Field 4 is decoded once more from bytes to a string and stored in `valorEmByte`. That name is misleading: at that point the value is already text, and it is the cancellation XML document. The code passes it to `GravarXML`, loads it into an `XmlDocument` for layout "101", signs it with `AssinarXmlNFSeNacional` or `AssinarXmlPMSP`, sends it with `EnviarEventoSefin` or `EnviarCancelamentoPMSP`, and finally, for layout "101", wraps it with `EmpacotarEventoNfe`. Anyone reading the code has to trace all of that to learn the variable is XML. The comment above the split describes the field the same misleading way.

The "101" branch has the same kind of problem. It reads the base64 text of `AssinaturaCancelamento`, decodes it, passes it through `CertUtils.AssinarHashPMSP` and writes it back. The intermediate byte array is called `providerrgbKeyValue`, which reads like key material. It is really the signature hash. It is also unclear why the second element of the tuple from `CertUtils.ObterCertificado` is called `certificadoUtilizadoNome` here. The other flows call the same value `msgErro` or `erro`, and in those flows it is being renamed to `msgVencimento` alongside this work. So it is probably an expiry notice rather than a name. I'll follow that convention here so every caller reads the same way.

I'll rename `valorEmByte` to `xmlCancelamento` everywhere in the method, including the format comment. I'll rename `providerrgbKeyValue` to `hashAssinatura`, and use `msgVencimento` in all four places this file deconstructs the certificate tuple. That includes the DANFSe block further down. I won't restructure the flow, for example by merging the repeated store-open blocks or extracting the PMSP hash step into a helper. Those are tempting, but they would mix a behavioural change into what should be a pure readability pass.

Because the renames are local, the main risk is collision. Before renaming, I need to check that the method does not already declare `xmlCancelamento`, `hashAssinatura` or `msgVencimento` in an enclosing scope. The tuple deconstructions sit in separate `using` blocks, so each `msgVencimento` is its own local, just as the old name was. Every reassignment must also be renamed: the `OuterXml` write-back, the two signing branches that deconstruct into the variable, the send calls and the final packaging. Otherwise an unrenamed site would fail to compile, or, worse, bind to some other variable. The `msgVencimento` value stays unused, as the old name was. I'm only relabelling it.

Other files make matching renames, such as `certificadoEnvio`, `cnpj_certificado`, `UrlRetAutorizacao` and `UtilizarTLS`. They are independent and touch nothing in this method. `ObterCertificado`'s own parameter and return naming probably deserves a look later, so that the callers' `msgVencimento` matches what the helper actually returns.

Since nothing should behave differently, a test should pin the field mapping end to end. Give it a 13-field reply with a known cancellation XML in position 4. It should assert that the decoded XML is what gets saved under `idEvento`. For layout "101", it should check that only the `AssinaturaCancelamento` text changes before signing. It should also confirm that the final saved `-ret` document wraps the same signed XML that was sent. A reply with fewer than 13 fields should still be rejected as before.